The enum goos for roof friction effect, and similar ones such as roof multi-span position, internal pressure, flat roof edge type and LT buckling curves, reject plain integer and text inputs that Grasshopper should accept. Users wiring numbers or names into these parameters get cast failures. They should convert.

Today CastFrom on the ENUM_RoofFrictionEffect goo first tries GH_Convert.ToInt32 and then GH_Convert.ToString, but both calls use GH_Conversion.Secondary. As I understand Grasshopper's conversion levels, Secondary skips the primary, direct conversions. So the most obvious sources, an integer or a plain string, probably fall through. The name lookup upper-cases the input before checking DictionaryForCasting, and an unknown name leaves Value untouched and returns false. I keep that.

The fix is to pass GH_Conversion.Both so primary and secondary conversions are both tried. I am not writing custom type checks, because this keeps the existing GH_Convert pattern. I make the same edit in the sibling enum goos for ERoofMultiSpanPos, ERoofInternalPressure, EFlatRoofEdgeType and ESteelLTBucklingCurves. Because the integer attempt comes first, a numeric-looking string like "2" probably converts as an index and not as a name, which seems acceptable. Tests should cover an integer, a mixed-case name, an unknown name that returns false with Value unchanged, and null.